Choosing a Canton, an FrGroup or a PaLocalité in the patient address editor puts values into the wrong parts of the address draft. A French group's or Panamanian localité's parent shows up as the governorate, and a canton's id lands where a region belongs. Loading a saved address can also misfill the governorate and the finest level. The draft should keep governorate, region and city/district in their own places, so edited and reloaded addresses show and save correctly.

Right now, when a geo reference is selected, all three types write Parent into the second slot of the draft and the Id or Key into the third slot, leaving the fourth empty. The second slot is the governorate, which is what `addrGov` reads back as `gov0`. So an FrGroup's or PaLocalité's parent, which is really a region, gets treated as a governorate. A Canton's id sits in the region slot, not in the slot for the selected leaf. I am splitting the cases. A Canton keeps Parent as the governorate and moves its Id to the last slot. FrGroup and PaLocalité leave the governorate null, put Parent in the region slot and put Key last. The default case still resets the draft to the country alone. I am updating the comment so it no longer says Parent fills the same slot in all three cases.

`LoadAddress` passes the result of `ToCategoricalState` straight to `SetDraft`, which means it relies on that result's element order matching the draft. I am building the draft tuple myself instead, from `a.Country`, `governorate`, `legacyRegion` and `legacyCity`, falling back to `dist0` when the legacy city is null. The `AreaCity ?? legacyNeighbourhood` fallback stays. `ToCategoricalState` and whatever reads the draft's third and fourth slots probably need a look to confirm they agree with this layout. Tests should select each of the three types and check every slot. They should also reload an address with and without a legacy city, and check that `addrGov` equals the governorate afterwards.